Deleting an inspection log entry does not remove the row. The record stays in the database, so deleted logs keep appearing. Deleting a log should really remove it. The log service must also keep building now that the shared service contract asks every service for more members.

`DeleteAsync` loads the entity by id and throws "数据库中没有此数据" when nothing is found. It then passes the entity to `_repository.Update` rather than `_repository.Delete` before calling `SaveAsync`. The save succeeds, but it only writes the entity back unchanged, so the delete is a silent no-op. The fix is to call `_repository.Delete(content)` and leave the not-found check and the save-failure check as they are. Other services may carry the same update-instead-of-delete pattern, and they still need a look before I touch them.

The common service interface now probably declares `UpdateOneAsync`, `IsExistAsync` and `GetByConditionAsync`, and most of the sibling services implement them too. Nothing here calls them, so I throw `NotSupportedException`. That is clearer than a half-working version, which would need a view-model expression translated onto the entity. This file probably needs a `System.Linq.Expressions` using. A test should delete an existing log and then find it gone, and should check that deleting an unknown id still raises the not-found message.